The buy screen in BuyManager does not compile. A card's `cardScript` is now typed more generally than `WarriorCard`, so assigning it straight to a `WarriorCard` local fails. The confirm button needs to go back to building and showing the merchant price for the clicked card.

In the confirm-button block, BuyManager reads `clickedLastCard.GetComponent<CardObject>().cardScript` into a `WarriorCard` local. It needs the typed card because it calls `GameManager.MerchantPrice(w.cardNumber)` for the "BUY - …g" label. `WarriorCard` derives from `CardBase`, and `cardScript` is probably typed as the base now. The implicit downcast is what breaks compilation.

I could retype `w` as `CardBase`. That only works if `cardNumber` lives on the base, which I still need to check. A hard cast would throw on a non-warrior card. I'll use `as WarriorCard`, which keeps the local's type and everything after it unchanged. The catch is that `as` yields null for any other card type, and `w.cardNumber` would then throw a NullReferenceException inside OnGUI. In this shop the cards are probably always warriors, but I should confirm that. A test should open the buy confirm for a merchant card and check that the label shows that card's price.